Several files in the Reading app import namespaces they do not use. Examples are the activity framework API, Json.Core and the GameSoundBank namespace. This clutter hides the real dependencies and keeps stale references alive. The wanted outcome is that each file imports only what it actually uses and still builds the same.

This file pulls in CYDAVIK.ActivityFramework.Runtime.Api, CYDAVIK.Json.Core and CYDAVIK.Mastery.Reading.GameSoundBank, and I believe nothing in its body refers to them. Its JSON work probably goes through the JsonServices.V1 interfaces, which it also imports. The fix is to remove those three using directives and leave everything else alone, since the goal is a tidy set of dependencies and no change in behaviour. It's a sweep, so the composition-root file and another file that imports ActivityFramework.Runtime.Core get the same treatment.

The risk is ambiguity. When an import is dropped, a short type name can start resolving to a different namespace, or stop resolving at all. In the composition root this sweep also fully qualifies SubAccountLogoutResponse and AudioService. In this file I need to confirm that no remaining type or extension method came from the removed namespaces. The only real check is a clean compile with no new ambiguity errors, followed by the existing tests passing unchanged.